The domain-model wrapper classes, Domainmodel_Organization among them, disagree with the kernel about what MemoryManager.GetCurrentTransaction() returns. Their constructors declare the result as OdTransaction, and sibling classes declare GiTransaction, TransactionManager or OdDAI_Transaction. The subViewportDraw director callback also casts through OdGiDrawable. The wrappers should agree with the current kernel API so the DOMAINMODEL bindings build and dispatch correctly.

In the Domainmodel_Organization constructor, after the director delegates are registered with DelegateHolder, the code fetches the MemoryManager and stores GetCurrentTransaction() in a local declared as OdTransaction. The sibling wrappers use several different types for that same local, so the declarations have drifted from whatever the kernel really returns. Every sibling is being moved to MemoryTransaction, which tells me that is the return type. Any other declared type either fails to compile or relies on a conversion that may not exist. The local is never used later, but the declaration still has to type-check. I could switch it to `var`, but spelling out MemoryTransaction keeps this file in line with the others.

SwigDirectorMethodsubViewportDraw casts `this` to OdGiDrawable before calling subViewportDraw. I want to call `this.subViewportDraw` directly instead. That goes through the class's own virtual override chain and no longer depends on an OdGiDrawable relationship that may have changed. The surrounding try/catch, which forwards OdEdEmptyInput, OdEdOtherInput and similar errors to DOMAINMODEL_Globals.throw_native_OdError, stays as it is.

The same pattern repeats in many wrappers, and in some of them the setInverseCounterParts and putAttr casts move from OdDAI_OdDAIObjectSDAI to OdDAI_ApplicationInstance. I should check whether this file has those casts too. A test should check that the bindings compile and that a native subViewportDraw callback reaches a managed override.